The comet loot script is hard to read because nearly every Unity type and call is written with a full UnityEngine prefix: GameObject, Vector3, Time, even Object.Instantiate. It also has a needless cast and a loop counter declared apart from its loop. The same clutter runs through the other gameplay scripts (loot, asteroid, global audio). I want this script, and its siblings, to read like ordinary Unity C#. Loot timing, counts, scatter radius, push strength and z-flattening must behave exactly as they do now. The goal is easier maintenance, not new gameplay.

Right now CometLootScript spells out UnityEngine on the LootList and lootToDrop fields, on Time.timeSinceLevelLoad in Start, DropLoot and FixedUpdate, on Vector3 construction, and on Object.Instantiate. The file already depends on the UnityEngine namespace to compile as a MonoBehaviour, so these prefixes add noise without adding meaning. Instantiate is an inherited static on UnityEngine.Object, which MonoBehaviour derives from, so inside the class the bare call resolves to the same method.

The one prefix I keep is UnityEngine.Random. The file probably also imports System, and System.Random would make a bare Random ambiguous. Keeping that qualifier everywhere avoids the clash without adding an alias, and it stays consistent with the sibling scripts. In those files the Random calls stay qualified while Vector3, Quaternion, Mathf, Time and GameObject lose their prefix. I considered a using alias for Random, but that would be one more thing to learn in every file for a single name.

In DropLoot the (float) cast on the integer Random.Range result is redundant. Multiplying transform.up by an int already goes through the Vector3-by-float operator through an implicit int-to-float conversion. The value is still the integer range, so the push stays between -25 and 24 along the comet's up axis, as the comment says. Note that the overload choice depends on the integer arguments, not on the cast. I must not change the literals to floats, because that would switch to the inclusive float overload and change the distribution. In the death-drop method, the counter is declared and zeroed before the for loop and then zeroed again inside it. Declaring it in the loop header is equivalent, and nothing reads it after the loop. The death count still uses the exclusive integer maximum, so 5 and 10 still give 5 to 9 pieces.

Scheduling must stay as it is. Start picks the first drop within the min and max delay. DropLoot reschedules only when the list is non-empty, and FixedUpdate triggers a drop once timeSinceLevelLoad passes nextDropTime. I am not touching any of those conditions. The same mechanical cleanup applies to LootScript, AsteroidScript and GlobalAudioScript. In LootScript a dropObject local is assigned and never used, so it can go. In GlobalAudioScript the generically named vector local reads better as closestOffset. Other scripts likely carry the same prefixes and still need a look.

There is no behaviour to add, so a test should pin down that nothing moved. Each drop spawns one prefab from LootList at the comet with z set to 0, after a delay inside the configured bounds. The death drop spawns a count in the exclusive integer range, each piece within 2 units and at z 0. The applied force comes from the integer range. A compile check across all edited scripts also confirms that no bare Random slipped in as an ambiguous reference.